When a fill drag is larger than the maximum fill size, the capped ghost should stay attached to the cell where the drag began. Today that only works when dragging toward +x or +z. Dragging toward -x or -z trims the box from the wrong side, so the ghost drifts away from the starting cell and jumps around as the cursor moves. The trimmed box should always keep the anchor's side in every horizontal direction, so the preview feels stable whichever way the player drags.

CapBox shrinks the size of the box until its volume fits within maxCells. It then returns a BoundsInt built from the untouched box.min and the reduced size. The result is that trimming always comes off the max side of each axis. The comment above the method says it keeps the side the player dragged from, but the function never learns where that side is. If _fillAnchor sits at the max corner, which happens when dragging toward negative x or z, the kept region can leave the anchor behind entirely. The ghost then visibly hops as the cap engages.

The fix is to pass the anchor into CapBox. For x and z, if the anchor equals box.max minus one on that axis, I set min to box.max minus the trimmed size so the max face is kept. Otherwise min stays put. I leave y alone on purpose. In the first drag the corner takes the anchor's y, so the footprint is one layer thick. In the height phase the prism grows up from its base, so keeping min.y is already correct. I could have compared the anchor against box.min instead, but checking the max side and falling back to min covers the degenerate case where both faces coincide in a one-wide axis. In that case the size cannot shrink below one anyway. Both call sites pass _fillAnchor. I still need to check that no other caller of this public static method exists, or it will fail to compile.

Tests should pin down several cases. Over-cap boxes dragged toward -x, toward -z and toward both at once must still contain the anchor and keep its max face. A +x/+z drag must keep the old min-side behaviour. A box already under the cap must come back unchanged. Prism height trimming must still keep the base.